The API test classes each carry their own copies of the same small helpers. Each one builds its own random keys, creates its own content types and checks a 400 and its first error field by hand. The manifest tests follow the same pattern: they keep a private CreateType with a hard-coded body, build keys from GUID suffixes inline, and assert the status and dig out the error field for unknown sections. I want these tests to use the shared helpers from the common test base, so that they read the same way as the other API tests. Their behaviour must stay the same.

The manifest tests now repeat logic that the base class ApiTest is starting to provide for everyone. The export test checks for an unknown section in two steps: it asserts BadRequest on the status, then walks errors[0].field by hand. The import test makes a ten-character GUID suffix and puts a prefix before it to get the group, type and template keys. The data-loss test calls a private CreateType that posts a `_page` type with title and body string properties and returns a "T"-prefixed key.

ApiTest is gaining several helpers. ErrorField asserts a 400 and returns the first error's field. NewKey takes a prefix, with "T" as the default. CreateType takes a base type and an extra body object and fills in key, baseType and displayName. So I can drop the private CreateType and replace the inline code with these helpers. The unknown-sections check becomes a single assertion through ErrorField, which still checks the 400 status. The keys become NewKey("G"), NewKey() and NewKey("D"). They keep the same leading letters, but the suffix is now twelve characters instead of ten, which should not matter because they only need to be unique. The data-loss test calls CreateType("_page", …) with title and body as string properties, the same as the old private helper. The base helper also sets displayName to the key, which the old one did not, and that should be harmless for the test. Afterwards the System.Net import is no longer needed here, so it goes.

One thing I have to check is Keys. This class calls Keys(plain, "contentTypes") with two arguments, and the base now defines a one-argument Keys(JsonElement page). Those overloads can live side by side, but I should make sure the local two-argument version is still defined in this class and does not clash with the base one. Sections stays as it is.

No new tests are needed. The existing ones must still pin down the same facts: an unknown section gets a 400 with the field "sections", every section reports an outcome on import, and a breaking type change needs the data-loss header. If they pass unchanged on the shared helpers, the refactor is faithful.